When an expression formula spans more than one line, the cached text for its sub-expressions comes out wrong. Operands on the second or later lines get sliced from the wrong place in the formula, and their offsets within the parent are wrong too. Anything that relies on these cached strings, such as editing one operand and rebuilding the parent text, corrupts multi-line formulas. Slicing should be correct no matter how the formula is broken across lines.

PopulateCachedStrings currently computes a node's start and end from CharPositionInLine on its first and last tokens. The end is the last token's column plus its text length. That value is a column inside one line, not an offset into the whole input string. It is correct only when the whole formula sits on line one. On later lines the column restarts at zero, so the substring is cut from the wrong place. Each child's offset relative to the parent, which OperandStringChanged uses as its base, is computed from the same column and is wrong for the same reason. The ANTLR CommonToken already carries StartIndex and StopIndex as absolute character offsets into the input. I use StartIndex for the start and StopIndex + 1 for the exclusive end. That avoids adding line-length bookkeeping, and it also means the end no longer depends on Text.Length matching the source span. The child offset becomes the child's StartIndex minus the parent's start, so it stays relative to the parent as before.

Single-line formulas should give the same results as before, since the column and the offset agree there. A test should parse a formula with an operand on a second line. It should check that each operand's ExpressionString matches its source text and that the child offsets point at the right spot. It should also check that changing an operand rebuilds the parent correctly.